The ICP-MS data-analysis code still depends on the Icpms.Quantitative layer, for example to run the FQ batch report, and it pulls in GUI dialog and plotting namespaces it does not need. We want data analysis to build and run without that dependency. The batch report should print, exported files should open, export dialogs should still have the main window as owner, and failures should still show the usual exception message. Cutting this coupling matters because it keeps the layers separate and lets data analysis be built and maintained on its own.

In this file, several handlers call Process.Start on an exported file and report any failure through m_uiState.ShowExceptionMessage. The selected-grid export paths show a SelectedExportTool owned by m_uiState.MainFrame. In the Excel export path, SelectedExportExcelFileOpenHelper.Do may throw; the handler shows the message only when the exception is one of the known types, including UIException, and then rethrows either way. As part of removing the Icpms.Quantitative dependency, the type behind m_uiState is changing. Once it changes, a direct lookup of ShowExceptionMessage and MainFrame on the field probably no longer resolves cleanly. The members may become explicit interface implementations, or the lookup may become ambiguous between two interfaces.

I plan to cast to IUiState at each of these call sites: every ShowExceptionMessage call and both MainFrame uses. The code could also suggest changing the field's declared type to IUiState. I am not doing that, because m_uiState is also passed whole to SelectedExportTool.SetParameters and SelectedExportExcelFileOpenHelper.Do. Those probably expect the richer type, so narrowing the field could break them. The casts keep those calls exactly as they are. If the runtime object did not implement IUiState, the cast would throw. Since IUiState is what these members came from, that should not happen. A null field still fails at the call, as it would today.

Elsewhere, the batch-report code needs to call FQBatchReport from the data-analysis namespace, and it needs to drop the unused usings. Any other file that uses these members on the same field probably needs the same cast, and that still needs a look. Tests should check the following. A failing Process.Start still shows the exception message. The export tool still opens with the main frame as owner. A known exception from the Excel open helper is still shown and then rethrown.